When the query designer button is clicked on a machine where the query designer is not installed, the user gets no clear explanation of what went wrong. The button should instead report error 602, saying plainly that the query designer is not installed, while it keeps launching the report's query normally wherever the designer is present.

Today the query designer button launches the designer for the query of the report's data provider, and test T27 checks only that one launch, "QUERY_DESIGNER query=RD_SALES_HIER". There is no defined behaviour when the designer is missing. The launch handler probably just tries to start the program and fails silently or with a generic error. I want the handler to look for the designer in the directory named by the RD_QUERY_DESIGNER_DIR environment variable. If it is not there, the handler should raise error 602 with a "not installed" message through the existing log, and launch nothing. The environment variable lets a test point to a directory that does not exist without touching the real installation. I still need to check how the default location is resolved when the variable is unset, so normal runs behave as before.

I am extending T27 rather than adding a new test. It clicks once normally, then sets RD_QUERY_DESIGNER_DIR to a missing folder under mStore and clicks again. It clears the variable in a Finally so other tests are not affected. The test pins down two things: Launched still holds exactly the one entry, so the failed click launches nothing, and Log.Trace.Unit.SomethingToSay contains "not installed".